The Android project fills its activity calls with needless noise. Each call to the game's activity first casts it to Android.App.Activity, through a file-level alias. We want plain direct calls that read clearly and keep behaving exactly as they do now: opening the store page and moving the task to the back.

Right now the rate-us helper builds a market: intent and starts it with `((Activity)Microsoft.Xna.Framework.Game.Activity).StartActivity(intent)`. The `using Activity = Android.App.Activity;` alias exists only to make that cast work. The same pattern shows up in the Facebook link helper and in the screen's `HandleBackKeyPress`, which calls `MoveTaskToBack(true)`. Game.Activity can probably already be used as an Android activity, so the cast adds noise and nothing else. I'll drop the cast and the alias in every one of those files and call `StartActivity` and `MoveTaskToBack` directly.

That is better than keeping a shared cast helper, because there is nothing left to wrap. One risk: if Game.Activity's declared type doesn't expose those methods, the build fails. That surfaces at compile time, not at runtime, so the build is the check. While I'm tidying, I'll also simplify a redundantly cast `Select` lambda, and stop assigning an unused `task` from the billing `SendRequest`. A manual check should confirm that the rate button still opens the Play Store page, the Facebook link still opens, and Back still sends the app to the background.